On Android, permission requests made through Xamarin.Essentials never complete. The activity only forwards permission results to the permissions plugin, so awaited Essentials permission calls hang. Those calls should finish with the user's grant or denial, just as plugin requests do.

Right now the activity's OnRequestPermissionsResult sends the result to Plugin.Permissions.PermissionsImplementation.Current and then calls the base method. Xamarin.Essentials also waits for that callback before it completes its pending permission tasks, and it gets no notification. So any code that asks for permissions through Essentials probably waits forever. I want both libraries to hear about every result. I don't want to pick one library based on requestCode, because I can't be sure the two codes won't overlap. Each library presumably ignores codes it doesn't own. So I forward the same three arguments to Xamarin.Essentials.Platform.OnRequestPermissionsResult, next to the plugin call, and keep the base call last. Essentials probably also needs Platform.Init during OnCreate to track the activity. I still need to check that.

The dependency and effect registrations in the helper and effect files are separate work. A test should request a permission through Essentials, grant or deny it, and confirm the awaited task finishes with the matching status. It should also confirm that plugin requests still finish.